Loading a saved scene or stepping through undo/redo in the editor can throw a NullReferenceException when the material asset bundle is not loaded, for example after a failed download. The same failure also breaks restoring favorites. In addition, some download and view requests are only disposed on certain branches, so they leak when a path is taken that skips the dispose. Loading should carry on when the material bundle is unavailable: objects keep whatever material they have instead of aborting the coroutine, and every web request should be released once its data has been used.

In the scene-loading coroutine, and in the two undo/redo branches that restore materials, the code calls materialManager.matBundle.LoadAssetAsync directly and then reads AssetBundleMaterialRequest.asset. If matBundle is null, which probably happens when the material bundle download failed or has not finished, the first call throws. That kills the whole coroutine, and the rest of the scene never loads. The favorites loader has the same pattern, so this is a shared cause and not a one-off.

My fix is to build the request only when matBundle is non-null, otherwise use null, and to guard the asset check with a null test on the request. Yielding a null value in a Unity coroutine just waits one frame, so the existing yield can stay as it is. I prefer this over an early continue or break. It keeps the surrounding flow intact: the object is still instantiated, and only the material assignment and the materialLibrary.Add are skipped. I also prefer it over waiting for matBundle to appear, because a failed bundle would then hang the load forever. The edge case is an object that ends up with its prefab's default material, which is acceptable and better than a crash. MaterialManager's own asset loop gets a matBundle guard for the same reason, and favoriteSlotManager needs matching checks wherever favoriteMaterial[i] is dereferenced later.

On disposal, wwwData is currently never disposed after its bytes are written to disk, so I dispose it at the end of that block. getView is disposed only inside the branch that handles the loaded bundle, so any path that skips that branch leaks it. I move its Dispose out one level so it runs on both paths, after the bundle has been used and unloaded. I need to check that nothing reads getView after that point. NoPrefabBox gets the same treatment on its download, and its single check on loadingData becomes a loop, so concurrent downloads actually wait their turn.

A test should load a saved scene with matBundle forced to null and assert two things: the coroutine completes, and all objects are spawned without materials being added to materialLibrary. It should do the same for an undo and a redo of a material change. With a valid bundle, materials must still be applied exactly as before.